When a process is released from a worker thread, the pool's public Processes list raises its change notification on that worker thread, not on the dispatcher thread. UI bindings and other listeners then get called from the wrong thread. Releasing processes and clearing the pool should change the list on its dispatcher thread, as allocation already does.

At present the release path disposes the process and then calls _observableProcesses.Remove(volumeId) directly on whatever thread is running. The teardown path calls _observableProcesses.Clear() the same way, and it does so inside code that also takes locks on the volume dictionary and the pending-deallocation timer. AllocateProcess already routes its change to the collection through _dispatcher.ExecuteOnDispatcherThread. So these two spots are the odd ones out: consumers watching Processes through its read-only wrapper get CollectionChanged on a pool thread. The fix is to wrap both the Remove and the Clear in the same dispatcher call. That keeps the policy the same everywhere, rather than locking around the collection or marshalling inside handlers. The process is still disposed on the caller's thread. Only the list update moves.

A test should set up a real Dispatcher running on its own background thread and give the pool one volume. Because the test builds the pool by reflection, it also has to create _readOnlyObservableProcesses so that Processes works. The test then releases the volume from the test thread. It should wait for CollectionChanged, assert that the handler saw dispatcher.CheckAccess() as true, and check that Processes ends up empty.